In the join-alliance window, an alliance with no ranking points can show another alliance's points. After a search, a reused result line keeps the stale number. An alliance without ranking points should show an empty points field, so players aren't misled.

In `JoinAllianceWindow`, each alliance line gets its level and name written every time. `RankingPointsText` is written only when `alliance.rankingPoints` is non-null. The lines are probably reused between listings. So after a search, the line that earlier held the first alliance's points still shows them under an alliance that has none. I could hide the `RankingPoints` object when points are absent. But the other fields are simply overwritten, and hiding would need the object shown again on the next populate. Adding an else branch that sets the text to `string.Empty` is the smaller, symmetric fix. It keeps the null-means-optional check, and I'll update its comment to say the text is cleared.

The test should start from the full listing and null out the ranking points of the alliance the search will find, probably the Quiet Nebula entry at index 2. It then searches "quiet" and asserts the shown result has no `RankingPointsText "450"`, which is probably the first alliance's value. The rest of the test stays: one join button, and joining still works.